The main join flow, where a user clicks the join toolbar button, picks an output profile and gets one merged file, has no end-to-end test. We need one covering three MP3s joined into a single MP3. It should check that the total length is about the sum of the inputs, that the codec is MP3, that the first file's title tag and cover art carry over, and that the file starts with an ID3v2.3 header. There is a second problem: the test helper that drives dialogs can act on an old form that is already open instead of waiting for the new one.

Today the WhenShown<T> helper starts a 100 ms timer. On each tick it walks Application.OpenForms and runs the action on the first visible form of type T. This is fine when only dialogs are in play. The join test I want is different: it shows frmMain and then waits for a modal frmOutputFormat. If any form of the requested type is already open and visible when the helper is armed, the helper grabs it at once, and the modal that actually blocks the join is never handled. My fix is to take a snapshot of Application.OpenForms when the helper is called and skip any form in that snapshot. The helper then means "the next form of type T that shows", and I'll update its summary to say so. Callers that only ever wait for fresh dialogs keep working as before.

The new test builds three sine files with Media.Sine, lasting 1, 2 and 3 seconds. The first one also gets a red 32x32 MJPEG frame as an attached picture and a title=First tag. All three are added with m.AddFile, and ExplicitOutputFilepath points into an "out" subfolder that doesn't exist yet. That also checks that the join creates the missing folder. I reset Settings.Default and choose the profile by reading Module.ProfilesFile and looking for the first Profile whose ext contains "mp3". That uses both its name attribute and its cat node. Hard-coding a profile name would break whenever the profiles file is edited. I also turn on CopyMetadataFromAudio and turn off ShowMsgOnSuccess, so that no success box appears and blocks the test.

The output-format dialog is confirmed by calling its private btnOK2_Click through reflection, from a WhenShown<frmOutputFormat> set up before m.Show(). Calling the handler directly avoids the need to find a button and simulate a click. Reflection is brittle if the handler gets renamed, but I'd rather not widen the dialog's visibility just for a test. After that the test calls m.tsbJoinAudios_Click directly. This probably relies on that handler being reachable from the test assembly, and I still need to check that.

For assertions, FFMPEGInfo on the output should report a duration between 5950 and 6250 ms. Six seconds plus some slack allows for MP3 frame padding at each seam. It should also report audio encoder "mp3", and Metadata should contain the title/First pair. FFMpegAlbumArtHelper.GetAlbumArtImage must return something other than None, which proves the cover came through. Finally, the first four bytes must read "ID3" followed by 0x03. ID3v2.3 is the version many players handle best, and pinning it down catches a silent switch to v2.4.

Cleanup happens at the end: dispose the form and reset Settings again so later tests start clean. If an assertion fails, that cleanup is skipped. A try/finally would be sturdier, and I should weigh that, since leftover settings could leak into other tests.